Dropping onto an element inside the zone only works when the nearest enclosing Border is the "ZoneBorder" itself. If the drop target sits inside another Border nested within the zone, the check reports false and the drop is refused. Any drop whose target is anywhere inside "ZoneBorder", at any depth, should be accepted.

The loop calls TreeHelper.FindParentOfTypeInVisualTree<Border> on originalSourceAsDO, but that start point never changes. Every pass therefore returns the same nearest Border. If that Border is not "ZoneBorder", the second pass finds it again, matches visitedBorder, and exits. So only one Border is ever checked, and any nested Border inside the zone hides it. The "same Border twice" stop condition was really making up for a search that never moves up.

I will move originalSourceAsDO to VisualTreeHelper.GetParent(identifiedBorder) after each miss, so the next search starts above the Border just found. I am starting from the parent rather than the Border itself in case the helper counts its own start element, which would loop on the same Border. I still need to check how the helper handles that. I am also making "no Border found" an explicit exit. This used to work only because visitedBorder starts as null. I am keeping the repeat guard as a backstop. At the tree root GetParent can return null, so I need to confirm the helper accepts a null start and returns null. The tests should pin down that a drop inside a nested Border within "ZoneBorder" returns true, and that drops outside the zone, or with no Border at all, return false.